Test comments across the suite start with internal tracker references such as "J13:" or "Issue 90:". These labels tell a reader nothing without the tracker, and that tracker may not stay with the code. Each comment should describe the behaviour it covers on its own terms.

In this editor test file, the comment above EditorDocumentTests opens with "J13:". The comment above BackspaceAfterAClickAtTheEndOfALineDeletesItsLastCharacter opens with "Issue 90:". The text after each label already says what is tested, and the second also says what went wrong: a click on the right edge of a line's last character put Mono's caret on the next line, so Backspace joined the lines or threw. The label adds nothing for a reader of the code. I drop the prefix and capitalise the first word that follows, so each sentence still reads properly.

The same cleanup applies to the other test files, for labels like "J2:", "Issue 73 item 1:", "Issue 53 item 3 (J17):" and "J18/J32:". I keep the rest of every comment unchanged, because those descriptions are what explain the tests. Only comments change, so no behaviour or test outcome moves. I still need to search the remaining files for any "J"- or "Issue"-style prefixes left in comments.